Several local variable names in the acoustics rules, and in code that calls them, say something different from what the values are. The footstep calculation calls its three values gain, tone and duration. The propagation code names the listener's room sourceRoom and the source's room targetRoom, and a comment admits the mismatch. Nearby callers have similar mislabels, such as a "shelter exit" flag that actually means a shelter entry. Anyone tuning hearing or footsteps is misled. The names should match what each value means, with no change to gameplay numbers or behaviour.

The footstep routine picks a surface tuple, for example (0.94f, -11.5f, 1.60f) for wood, and unpacks it as gain, tone and duration. It jitters each value from its own byte of the mixed sequence, applies gait adjustments and passes the three in order to the FootstepAcoustics constructor. The comments reason in the same wrong terms. The second figure is clearly a level in decibels: carpet is -18, and crouching takes off 6. So "tone" is the wrong word. The first figure sits near 1 and is probably a pitch multiplier. The third is a stride length, since sprinting lengthens it. I'll check FootstepAcoustics' member names to confirm the order, and then call the locals pitch, volumeDb and strideLength so they line up with what the constructor receives.

In Propagation the problem is worse. The room looked up at listenerFloor and listener is stored as sourceRoom. The room at sourceFloor and source is stored as targetRoom. A comment excuses this as "used as they stand". Renaming to listenerRoom and sourceRoom removes the trap and lets me delete that comment. sameNamedRoom compares the two Kinds and requires at least one room to be non-null. Both checks are symmetric, so relabelling the two variables cannot change the result. The case where both positions are outside any room still gives false. spatialDistance is also misleading. It holds only the fixed penalties for floors, blocked sight, closed and ajar doors and same-room, never the straight-line distance. occlusionLoss describes it better. It still goes into the same constructor slot of SoundPropagation, after distance and 0f.

I'm choosing to rename locals instead of changing FootstepAcoustics or SoundPropagation. The misleading names are all local, and the public shapes already take their arguments positionally in the right order. Renaming fields on those types would spread into every consumer and risk swapping meanings during the edit. A plain rename with argument order unchanged keeps the arithmetic identical.

The same kind of confusion shows up in callers, so I'll fix those while I'm here. In the AI director, noticedShelterExit tests for a HideStateChanged detail starting with "Hidden ", which is an entry. It becomes shelterEntered. The derived names follow: nearbyShelterEntry, entrySound and clearlyHeardEntry. Elsewhere, contextualOrigin becomes targetRoom, role_actor becomes actor, groundRelic becomes groundRelicRoom, railDepotFloor becomes railDepotCase because it holds a case-rules check and not a floor, backupDistrictRoom becomes backupCircuitRoom, and room becomes roomId where it holds an Id. Each is confined to one method or expression, so shadowing is the only risk. I need to check that no new name collides with an existing local or parameter in its scope, for example the role parameter next to actor in CanHoldCaseJointRole.

Edge cases matter only as checks that nothing moved. In the footstep switch, the Landing branch still leaves stride length alone. The default branch still throws ArgumentOutOfRangeException for gait. In propagation, the cutoff chain still takes minimums, and door emergence still depends on wallBlocked and crossedDoors as before.

Tests should lock down current numbers so a rename slip would show up. A crouch on wood at zero variation should give pitch 0.88, volume -17.5 and stride 1.44, as the comment states. Landing should keep the surface stride plus jitter. Ten units through one closed door with blocked sight should give an effective distance of 21.5. The occlusion value should land in the third constructor slot, with no distance term. Two closed doors should cap the cutoff near 1188 Hz. A propagation case with the listener and source in different room kinds, checked in both directions, should confirm that the same-room bonus is symmetric.